The form tests open windows in mixed ways: most call Show directly, and one wraps it in Boxes.Run. Any prompt a form raises while loading can then escape the test harness, or block the run. Every test should open its forms the same way, under the same harness control as its button clicks.

In FormCircle_Job I create a FormCircle, call f.Show() directly, fill it, and click btnExe through Boxes.Run. Later I open a second FormCircle, g, also with a plain Show, to check that txtDia, txtDir and the grid value were saved. Loading a form probably reads settings files and may raise a message box. A plain Show runs that code outside whatever Boxes uses to intercept and record dialogs, so a load-time prompt could go unrecorded or hang the test. StartTests already works around this in one place by wrapping Show in Boxes.Run. The other tests do not.

I could copy that Boxes.Run(Sub() x.Show()) wrapper everywhere. A single Boxes.Show(form) helper is shorter, though, and keeps the intent obvious. Any later setup the harness needs when opening a form then lives in one place. I'll switch both f and g here, along with the forms opened in StartTests and in the new helical and other-job tests. The assertions on the reopened form must still pass, which shows that settings are still read on load through the helper.